The configurator example's save step computes a flat list of data tags from the meter that is never used, which costs an extra call against the meter and confuses anyone reading the sample. The example should save the file without that unused lookup.

Right now, in the save step, the example builds `file` in the temp directory and flattens `groups` into `all`. It then calls `api.GetDataTagsFromMeter(cd.meter)` and stores the result in `flat`. Nothing ever reads `flat`. The tags that actually get saved come from `all`: each `DataTag6Container` is expanded into its `tags`, and those are matched back against `tags` by channel name and address to get their values. So the meter query is dead work. It probably also adds a round trip to the device, and it hints to a reader that the saved data depends on a fresh read, which it does not.

My fix is to drop the `flat` line and nothing else. I'm not reworking the save so that it uses `flat` in place of `all`, because the existing flow saves what the user grouped, and that is the intended behaviour. The `SaveFile` call and its arguments stay the same. I should still check that `flat` isn't referenced further down. A quick check is that the example writes the same file as before.